The test for the baseline group wizard's upgrades page does not check what a user actually sees. It builds the page on its own with hand-made wizard data, clicks the radio button, and then creates the group through the server API. It never opens the wizard from the Baselines and Groups tab, never goes through the wizard's pages, and never looks at the tab's group list. I want a test that starts at the Create link, names the group, picks an upgrade baseline and a patch baseline, and finishes. The tab should then list the group under that name with exactly those two baselines.

The current test builds a BaselineGroupWizardData for VM targets and hosts an UpgradeBaselinePage alone. It finds the first row of type Baseline in mUpgradeBaselinesList and clicks where that row is first drawn. It then copies the data into a BaselineGroupSpec and calls BaselineGroupManager.Create itself, checking only the baseline keys the server stores. So it shows that the page writes into the data object. It does not show that the wizard, started from the tab, takes a user through naming, upgrade choice and patch choice to a finished group. It does not show that the tab then displays that group. The create step the wizard itself should do is done by the test instead.

I want the test to start where a user starts. I'll show a BaselinesAndGroupsView, point it at Globals.ActiveVumServer, and click mCreateLinkLabel inside mBaselineGroupView. A LinkLabel click can't be simulated easily by coordinates, so I'll call its protected OnLinkClicked through reflection with the first link. The wizard opens modally, so that call blocks until the wizard closes, and nothing after it runs while the wizard is up. The attach-baseline test in the compliance view is being reworked the same way, with a Forms timer that looks for the dialog among Application.OpenForms and drives it inside the modal loop. I'll use the same pattern here. The timer returns quietly while no NewBaselineGroupWizard is open, and stops itself the moment it finds one so it can't act twice. I dispose it once the click returns.

The upgrades page needs an upgrade baseline to choose. Rather than rely on whatever the server happens to hold, the test makes one. It waits until the UpgradeReleaseLoader reports exactly one upgrade release, the repository's host upgrade release. It fills an ImportUpgradeReleaseWizardData with that release and a name, and creates the baseline from its CreateBaselineSpec. Then it waits until BaselineLoader.UpgradeBaselines contains the new key. That needs a using for the UpgradeReleases.UpgradeReleaseWizard namespace. Because the upgrade is a host upgrade, the group is a host group too. I'm probably relying on the tab's Create link defaulting to hosts, which I should confirm.

Inside the timer the test sets mGroupNameTxt, presses mButtonNext, and picks the single Baseline row in mUpgradeBaselinesList. Using Single instead of First makes an unexpected second upgrade baseline fail loudly. It clicks that row's radio button at the first drawn point, as before. Then it presses Next again, clicks the centre of cell 0, row 0 in mPatchBaselinesList to tick the box, and records that row's baseline key from its BaselineInfoPO. Last, it presses mButtonFinish. If the wizard's page order or control names differ from what I expect, Find will throw inside the tick. I need to check that such a failure doesn't leave the modal wizard open and the test hanging.

After the modal call returns, the test waits for mBaselineGroupGridView to show exactly one row. That assumes the server starts with no groups. It then reads the row's BaselineOrGroupNode. The name must be "Host updates". The children's baseline keys must be the upgrade key followed by the patch key, in that order. The order check pins down how the adapter lists a group's upgrade and patch members, and I expect upgrade first.

The test's name should change too. It no longer tests a radio button in isolation. It tests the whole flow from the Create link to the listed group with its upgrade and patch baselines. The old VM-target setup and the direct BaselineGroupManager.Create and Get calls go away. The page, the wizard and the tab now do that work.